Several test classes each carry their own teardown that puts the game back in the menu state and clears the player and shared services. They also keep private copies of the reflection helper that sets the game state. The stealth tests build the player's foley, head-bob and noise emitter by hand, repeating the audio tests line for line. The copies have already drifted apart in what they reset. One shared reset and one shared way to set up foley are wanted so tests stay isolated and simple to write.

Today the StealthTests constructor calls PlayerTests.SetGameState. Its Dispose sets the state back to menu and nulls Engine.player, GameServices.timerController and GameServices.lookObjectController. PlayerTests, InteractionTests and TimerTests each keep their own copy of that reflection setter, and each clears its own subset of globals. ItemsInPlayTest goes further and also resets prevGameState, Engine.world, GameUI.S and several more services. Because each copy clears something different, a test class that forgets one can leak state into the next. I want the game-state setter and the full reset to live in GameTest, so every subclass gets them without writing them. The reset has to cover everything any of the copies clears today. HudTests still clears Engine.settings on its own, so that override stays.

For foley, I am lifting the hand wiring out of the audio walking test into one internal static helper on AudioTests. It takes the player and the step map and returns the PlayerFoleySystem. Stealth then reads noiseEmitter from what it returns. This is better than a second copy in a stealth helper. InteractionTests' PressInteract likewise becomes a shared Press on the base. Tests should still pass when run in any order, and stealth noise should still fire on concrete steps.